Two lookups in the grid helpers give wrong results. First, when a rule file defines fields such as Id and OrdersId in table Orders, asking for OrdersId returns Id, because any field whose name is contained in the request is accepted first. An exact name should always win, and dotted names like Orders.Id must keep working. Second, after a column collection is cleared, adding Select, Edit or Delete button columns again does not give back the expected columns. Both problems break pages that reuse definitions. Each needs a regression test.

GetFieldByName(name, table) walks the fields in order. It returns a field on a case-insensitive exact match. It also returns a field as soon as the field name is a case-sensitive substring of the request and the table name is in the request too. So for "OrdersId" the Id field, which comes first, matches as a substring and returns before OrdersId is ever compared exactly. I will keep the first substring hit in a local and go on scanning. An exact match anywhere in the list returns at once, and only if none turns up do I return the remembered hit. That keeps the old tie-break of first substring match wins, which I will note in the comment, and it avoids a second loop.

The column collection tracks bIsButtonSelectInCollection, bIsButtonEditInCollection and bIsButtonDeleteInCollection. The inherited Clear empties the list but leaves these flags set, so the collection still believes those buttons are present. Re-adding them after Clear then probably goes wrong. Clear on the base collection is not the place to hook in, but OnClear is an override point, so I will reset all three flags there.

The tests need to pin down both cases. The field test writes a temporary rule file with Id and OrdersId in Orders. It checks that "OrdersId" resolves to OrdersId and that "Orders.Id" still resolves to Id, and it deletes the file in a finally block. The column test adds button columns, clears, then adds a bound, Delete and Edit column. It asserts a count of 3, an edit column at index 0, Delete as the CommandName at index 1, and CompanyName as the bound DataField at index 2. The test file needs System.Web.UI.WebControls for ButtonColumnType and ButtonColumn.